When the first-run setup finishes, the view model has no way to end the setup dialog and report whether setup succeeded; the user is left to close it by hand. The dialog should close on its own with a success or failure result once the work is done, and it must never close while work is still running. The view model also calls the business-type lookup and the installation history by method names that no longer match those services, and these calls need to line up again so the setup screen builds and loads its history and stored business type.

Today the setup view model exposes only CanCloseSetup, which is simply !IsWorking, so the view can refuse to close while seeding or installing is under way. Nothing in the view model can ask the window to close, though, and nothing carries an outcome back to whoever opened the dialog. The same class still calls dataService.GetStoredBusinessTypeAsync and installationHistory.GetInstallationsAsync. Those services now expose GetBusinessTypeAsync and GetAsync, so I point both calls at the current names. The work around them stays as it is: reloading the history and raising the installation text properties, and resetting each DataTypeProgress item to Pending.

For closing, I want a nullable bool result property that the setup flow sets when it ends. The obvious way is to raise OnClosed directly in the setter. That fails here, because the result is normally set from inside the running work while IsWorking is still true, and the view would then veto the close through CanCloseSetup. So the setter calls OnClosed through Application.Current.Dispatcher.BeginInvoke. By the time the queued call runs, the surrounding work has cleared IsWorking and the window can actually close. I would rather do this than make the close logic ignore CanCloseSetup, since that guard still has to stop a user from closing mid-install.

Edge cases. Setting null does not close anything, because the close is only queued when value.HasValue. Setting the same value again does nothing, because SetProperty returns false, so the close is not queued twice. Changing from true to false would queue a second close, and I expect the view to tolerate that. The setter depends on Application.Current being present, so it only works inside a running WPF application. That matters for tests. The file also takes in the EntityFrameworkCore repository namespaces of several modules, probably for setup code elsewhere in it. I should check that each one is really referenced and that this project may depend on those infrastructure assemblies.

A test should run on a dispatcher. It should check three things: setting true or false raises the close event only after the dispatcher has processed the queue; setting null never raises it; and setting the same value twice raises it once. A separate check should confirm that the setup screen still loads the installation history and the stored business type through the renamed service methods.